The board-layout code in Script3d names its position accumulators m, n and o, and GamePlay uses the same letters. Nothing tells a reader which is the column offset, which the row and which the layer depth, so the offset formulas and their comments are hard to follow. Please give these fields descriptive names in both scripts, without changing any computed tile position.

In Script3d, three private floats fill posGOB inside nested loops over i, j and k. m advances by 0.5 per column and resets to 0 after each row. n drops by 0.75 per row and is reset once at the end. o drops by 0.2 per layer and resets after each column. Each slot gets (m + o/2, n − o/2, o), so each layer shifts diagonally. The code is correct, but the letters hide what each value means. The comment about [2,4,1] refers to "o = -0.2", which only makes sense once you already know o is the depth. I'm renaming them columnX, rowY and layerZ. Those names describe both the role and the axis each one feeds. I'm not introducing computed offsets or constants, because that would change the structure, not just the readability.

This is purely a rename, so the initial values, increments, resets and the /2 nudge all stay exactly as they are. The comment that mentions o needs updating too. GamePlay has the same pattern with /3 and different steps, and I'm applying the same names there for consistency, including its resets and doc comment. Any test should confirm that posGOB still holds identical vectors, for example [2,4,1] → (1.9, −1.4, −0.2).